The shortlist change kinds carry alias names (AddPlayer, RemovePlayer, SetMembership, SetTargetList) that share values with Add, Remove and Replace. Because of this, the same change shows up under different names in different places, and readers can't tell whether they mean different operations. Keep only one name per change kind, so the save code and its callers use a single vocabulary.

Today the enum declares AddPlayer, RemovePlayer, SetMembership and SetTargetList as plain aliases of Add, Remove and Replace. The switch in SaveShortlists matches on AddPlayer, RemovePlayer and SetMembership. Since aliases compile to the same constants, these cases already catch Add, Remove and Replace, and SetTargetList falls into the Replace branch without being named. It works, but a reader sees SetMembership in one file and SetTargetList in another and might assume they differ. I'll delete the aliases and switch every use to the canonical names. That covers the case labels, the Add check that picks between "added to" and "removed from", the branch that creates the list on add, and SaveChangeWriter's Backroom Targets step and its comment. The checks on uid range and the messages stay exactly as they are.

Keeping the aliases and marking them obsolete would still leave two names for one value. Removing them outright makes the compiler point out every caller that still uses an old name, so the build is my check for completeness. Values are unchanged, so any serialized data is probably fine, but I should confirm that nothing parses the kind by its string name. Tests should pin down that Add, Remove and Replace still reach the same branches, and that the targets write still produces a Replace on "Backroom Targets".